In the time-series chart under the panel, every time in the series gets a "dd日HH时" label under its points. When the points are close together, the labels run into each other and become unreadable. Only labels with room to stand clear of the one before should be written.

Right now the code loops over this.series.Keys and calls DrawString for every time. It places each label at xOf(time, 50, width) - 20, 30 pixels above the bottom of the client area. Nothing checks the gap between neighbours. A dense series, or a narrow panel, packs the labels on top of one another. The points themselves still make sense when dense; the text does not.

My plan is to keep the x of the last label actually written, starting at float.MinValue so the first label always draws. A label is skipped when its x is less than 60 pixels past that stored x. I measure from the last written label, not from the previous key, so a run of close points can't thin out to nothing. The 60 pixel threshold is probably a bit wider than a "dd日HH时" string in the panel font. Measuring the string with MeasureString would be more exact, but a fixed gap is simpler and does not change between paints. The check assumes the keys come in ascending time order, which the series probably keeps, but I should confirm that. A test should check that widely spaced times all get labels and that close times get thinned.